In several billing forms, a private boolean field called `flag` records whether an existing invoice line is being edited, as opposed to a new line being added. The name says nothing about its purpose. That makes the available-quantity and duplicate-batch logic hard to follow. The field should get a name that states its meaning, with no change to behaviour.

Right now `flag` is set to true when a grid row is chosen for editing and cleared after the row is written back or the form is reset. It is read in a few places. One is the batch-selection code, which adds the line's quantity (cell 7) and free quantity (cell 8) back into the available stock when StatusCheck is true and the batch matches. Another is the row add/modify code, which picks between adding a line and updating one and skips the duplicate-batch check while editing. Comments across these forms already explain `flag` as "the line being edited", which shows the name does not carry its meaning.

I am renaming the field to `EditingRow` in every form that declares it, and updating each declaration, assignment, read and comment in one pass. A half-done rename would not compile. Any form I miss that still uses `flag` would still build, because each form declares its own private `flag`, so the build itself does not work as the check. The conditions and arithmetic stay exactly as they are. A test should show that editing a reopened bill with the same batch still gives stock + qty + free.